When a terminal's output capabilities have an empty, or missing, binary or analog signal block list, configuring the signal flow crashes instead of skipping the block. It should treat a missing or empty list the same as a missing Output: no block, nothing configured, and no exception. Devices that declare no output blocks of a given type must still be configurable.

Right now, when the signal pool type is Binary, the code reads terminalCapabilities.Output?.BinarySignalBlockList[0]. The Analog case does the same with AnalogSignalBlockList[0]. The null-conditional only guards against a missing Output. If the list itself is null, that is a null dereference. If the list is empty, the index throws. The existing comments even admit this. The code after it already handles a null block by skipping configuration, so the fix is only to make the lookup produce null in these cases. I'll make it null-conditional on the list and use FirstOrDefault(). This keeps the "first block only" rule and sends every missing case down the existing null path. I prefer this to adding explicit Count checks because it stays one expression and matches the current shape. FirstOrDefault needs System.Linq, so I'll confirm the using is there. I'll also fix the comments.

The PdOutUsage construction elsewhere has the same two indexings and needs the same treatment. Whether it copes with null blocks there still needs a look. Tests should cover four cases for both binary and analog: Output null, list null, list empty, and list with several entries, where only the first is used. None of the first three should throw.